The Glock 17 tests strip and assemble the pistol by calling each part's state methods directly, such as Push, Detach, PreAttach and AttachFixed. That skips the touch handling a player actually uses, so a break in dragging, bounds or hit zones goes unnoticed. I want the tests to work the gun by touch, in the order of the disassembly and assembly tutors: drag the magazine catch and magazine, rack the slide, pull and release the trigger, push the slide lock and draw the slide off, then remove the spring and barrel, and the reverse. The scene the test fixture lays out has to support those drags.

The fixture's Glock17 method only places the pieces the old method-calling tests depended on. It sets the slide's attached travel one unit to the left. It gives the firing pin a short travel and a hold point halfway along it. It puts the slide lock's released point 0.1 behind its blocked point. It places the extraction point and the magazine's round bounds relative to the breech face. It also puts the slider's uncoupler zone two units forward of the uncoupler, which means the zone can never meet the uncoupler. With direct state calls none of this geometry had to agree, because nothing moved along it.

Dragging changes that. Each part now works out its state from where it actually ends up: how far along its bounds it has travelled, whether a point has passed another, and whether a connect point is over a zone that DetailController.isPointCollidesFromCamera hits on layer 9. Every bound, stop and zone along the way has to sit where the motion reaches it. Anything left at its prefab default, or on the wrong layer, stalls the strip partway.

I'll keep the fix inside the fixture rather than changing the components, and follow the real mechanism. The breech face, the firing pin and its move bounds, and the uncoupler zone become children of the slide, so recoil carries them. The pin is then drawn back behind the sear, and the uncoupler zone reaches the uncoupler only when the slide is back. I'm placing that zone one unit right of the uncoupler, which matches the slide's one-unit travel to the left. The trigger gets blocked and opened stops of 10 and 20 degrees. The trigger bar's diagonal and the firing pin safety get short travels, with the safety's pusher point riding on the trigger bar. The slide lock gets a travel past its release point. The slide gets a lock point just behind it in battery and a release position just ahead. Its pre-attached and pre-detached travels run forward one after the other, and its detached travel goes back. Its frame connect point rides on the slide. The recoil spring and barrel get travels and a spring connect zone at the barrel. The slide-lock zone, spring zone, barrel look point and magazine pre-detached bounds all go to layer 9.

A couple of edges need care. The slide must stand forward of the lock point in battery, or the lock would catch it at rest. The pre-detached travel has to start exactly where the pre-attached one ends, or the slide jumps between phases. The test's trigger pull swings past 20 degrees, so it should land on the opened stop. In the spring component, the spring end that followed a point while deformed goes away, so the fixture doesn't have to place it.

The test file changes alongside. It drives parts through onTouchDown, onTouch and onTouchUp, steps frames between moves, and racks and strips in tutor order.

The tests should pin down a few things. After the drag sequence each part should end in its detached state, and assembly should bring every part back to its attached state. Racking the slide should release the striker only once the trigger is pulled through. The uncoupler should stay clear while the slide is in battery. I'd check that last point explicitly, since the old zone position hid it.